Two small methods in the Adman ad manager are more verbose than they need to be. GetCurrentBannerNetwork builds a local variable, assigns a default, then overwrites it. CheckRewardedAdIsReady wraps its return in redundant parentheses. Tidy both for readability without changing behaviour.

GetCurrentBannerNetwork declares a local AdmanReader.networks, sets it to networks.none, immediately overwrites it with AdmanReader.instance.androidBanner, and returns it. The none default is never observable because the assignment happens unconditionally. Returning AdmanReader.instance.androidBanner directly therefore gives the same value on every path. One case to keep in mind is AdmanReader.instance being null. The current code would already throw on that assignment, so a direct return keeps the same failure and neither adds nor removes a guard.

CheckRewardedAdIsReady returns unityAdsManager.IsReady() inside an extra pair of parentheses. Dropping them changes nothing semantically. Both edits are purely cosmetic, and I don't expect callers to need any change. A test, if any, should only confirm that the banner getter still returns whatever androidBanner is configured to, and that the rewarded check mirrors unityAdsManager.IsReady().